In the score bar preview setup, the three ki sprites have misleading local names. The sprite built from "scorebar-ki" is called scoreDanger3, the one from "scorebar-kidanger" is scoreDanger2, and the one from "scorebar-kidanger2" is scoreDanger. Each name should match the texture it draws so the code is easier to read and maintain. Nothing on screen should change.

Right now the method loads three ki textures into pSprite locals and adds each to spriteManager. The names count down while the texture suffixes count up, so scoreDanger actually holds the most severe "kidanger2" image and scoreDanger3 holds the plain "ki" one. That mismatch makes it easy to grab the wrong sprite when adjusting positions, depths or visibility. The cause is just the naming. I'll rename the locals to scoreKi, scoreKiDanger and scoreKiDanger2 to follow the skin element names, matching how scoreBar and scoreBarBg already read. The same kind of cleanup is happening elsewhere: generic locals like bg1, title2 and num get descriptive names. I'm renaming rather than restructuring into a loop or table because the intent is readability with zero behavioural risk.

Each sprite keeps its texture, OriginTypes.Centre, its position (287, 160 or 100 across, 16 down), its depth (0.97, 0.98, 0.99) and its add order. These are method locals, so only their uses inside this method need updating. A quick search for the old names would confirm no later references remain. No test can tell a rename apart, so a clean compile plus a look at the score bar preview is enough.